The windows decide what to do from the integer values NSSServer raises and exposes: connection status changes, control mode changes, FeatureStatus and the scan and probe events. Today the status types they compare against are gone now that the adapter library is no longer referenced, so they no longer build. Nothing public on NSSServer states which numbers mean connected, disconnected, playing, paused or stopped. The server should publish these values itself, derived from the numbers it already uses internally, so the windows and the feature-state enums can compare against one source of truth.

NSSServer keeps its meaningful numbers in private constants, such as NSS_SERVER_CONNECT_STATUS_CONNECTED, NSS_SERVER_FEATURE_STATUS_CONNECTED and NSS_SERVER_CONTROL_MODE_NORMAL. Its ConnectStatusChanged and ControlModeChanged events pass plain ints. The windows used to interpret those ints through types such as NSSModel.ConnectionStatus, ControlStatus and ConnectionController.ConnectStatus. Those no longer resolve, so the callers need something on the server to compare against.

I'll expose public constants and nested enums on NSSServer and assign them from the private constants, not from literal numbers. That way they cannot drift from what the server actually sends. The constants cover connect status, feature status (starting, playing, pausing, stopped) and success. There are also ConnectionStatus (Connected, Disconnected) and ControlMode (Basic, Conference) enums for callers that cast to int, and a ControlType enum. Constants are needed as well as enums because the namespace-level enums NSSFeatureState and _NssFeature take their member values from NSSServer.FEATURE_STATUS_PLAYING and similar, and enum initializers need compile-time constants. ControlType is declared as byte, so the two control-mode constants must fit in a byte, or it won't compile. The scan and probe codes passed to BelongingsScanObserver.OnScanEvent are set to literal numbers (0, 2, 3, 4, 5) because I don't know of a private source for them. These should be checked against what PMSystem really emits.

The window callers have to change as well. The DraveRia handlers move from the old types to NSSModel.NSSServer.ConnectionStatus and ControlMode, and the FeatureStatus checks move to the FeatureState enum. Any remaining references to the old types probably still need a look. A test should check that each public value equals its private counterpart. It should also check that raising ConnectStatusChanged with the connected and disconnected values matches the enum casts the windows use. Finally, it should check that _NssFeature's MIRROR_MODE, MIRROR_SUSPEND and LISTEN_MODE line up with what FeatureStatus reports.